On the CSPAO packing screen, nothing pins down what happens when the split entered goes past the order's delivery quantity. For a packing order of 4 pcs, asking for more packs than pieces should be cut back to 4 packs with a warning. Editing a pack's quantity so that the total goes over the delivery pieces should set that pack back to 0 with a warning. Without coverage, a regression here could let users record more packed pieces than were delivered.

The CSPAO form lets the user pick an order sheet and job, enter a pack count in SpnPack, and press BtnSetPack to fill DataTable1 with one row per pack. The pack quantities can then be edited in GridView1. The intended guards are in the form's messages: "Number of Split Pack Must not more than Remain Qty." and "Total Qty Must not More than DELI PC." This test class has no case that exercises them. I want a test that drives the real UI path through OpenFromMenu and Ui.Run, reusing MakePackingJob, which sets up a job of 4 pcs.

I plan to request 7 packs, which is more than the 4 remaining. That should trigger the first message and leave four rows of 1 pc each. Then I raise row 0 to 2. That would bring the total to 5, over the 4 delivered, so the second message should appear and the row should drop back to 0. The final check reads the QTY column of DataTable1 as "0,1,1,1". That pins both the trimming of the pack count and the reset rather than a clamp. I focus each control before setting it, probably because the form's validation runs on focus changes, so leaving the spin edit matters. Cleanup closes the form and calls RemoveRows in a Finally block, like the neighbouring tests. If the form does not behave this way today, the form's validation code still needs a look.